The trophies menu code is hard to follow because its locals have meaningless names. FrontendTrophieObject.Init and the list-building loop in MenuTrophies use names like num, num2, flag, str, text, component and gameObject. The layout arithmetic, which recentres the labels, pushes the decorative sprites apart and spaces the items, is hard to read and easy to break. The locals should get descriptive names so the height and spacing logic explains itself. The code must keep its exact behaviour: same positions, same return value, same atlases loaded. This is part of a wider naming cleanup across the menu scripts.

FrontendTrophieObject.Init loads an atlas prefab, assigns the sprite, and sums the two label heights into num. It moves the title label up and the description label down by half of that sum, each corrected by half its own height. It then computes num2 as the text height plus twice topAndBottomTextOffset, minus the gap between topFakeSpriteMinHeight and bottomFakeSpriteMaxHeight. When num2 is positive the two fake sprites move apart by half of it each. Otherwise num2 is clamped to zero, and Init finally returns num2 / 2. In MenuTrophies, the caller places each item at num minus that return value, then moves its cursor down by trophiesInterspace plus twice the return value. The comments already describe this, but the code itself only says "num" and "num2". A reader has to match the two classes up to see that num2 / 2 in one place is the num2 of the other.

No behaviour needs to change, only names. I'll use textHeight for the summed label height and extraHeight for the overflow past the sprite gap. In the caller the value becomes extraHalfHeight, since it is already halved, and nextItemY replaces the running cursor. Elsewhere flag becomes unlocked, str becomes title, the child object and its component become trophyObject and trophy, and the booster atlas locals become boosterAtlasName and boosterAtlasObject. In Update, component becomes flyingPaddos.

The variable gameObject deserves care. In a MonoBehaviour a local named gameObject shadows the inherited gameObject property, which is confusing and risky if code is ever added below it. Renaming it to atlasObject and trophyObject removes the shadowing. I'll check that nothing later in Init meant this.gameObject when it wrote gameObject. The lines I touch only use it for GetComponent calls and for setting localPosition, so the rename keeps their meaning.

I could also name the halving itself, say a halfExtra variable inside Init. I won't. Integer division matters here: extraHeight / 2 is computed separately at each use. Keeping the exact expressions guarantees the same rounding, including for odd extra heights. The same goes for textHeight / 2 and -textHeight / 2. C# truncates toward zero, so -textHeight / 2 equals the negation of textHeight / 2, and the expression stays as it is. The comments that mention num2 need updating to say extraHeight, or they will point at a name that no longer exists.

Edge cases are unchanged. A text block that fits sets extraHeight to 0, so the item takes the default spacing. A missing atlas prefab would still fail at GetComponent on a null result, exactly as before. The first-key selection in MenuTraining and the other scripts being renamed alongside do not affect these files. I only need to confirm that none of the renamed locals collide with fields such as shouldInitialize, which stays as it is in MenuTrophies.

A test should pin the geometry. For given label heights, check the returned half-extra height, including the zero case and an odd overflow. Check the resulting top and bottom sprite positions, and the per-item y coordinates that MenuTrophies assigns. Those values should come out the same before and after the rename.